When an Outlook mail has several attached documents and the first one is unencrypted but a later one is encrypted, the encryption keys are never emailed. Recipients of encrypted attachments should get their keys whenever any attachment in the mail is encrypted.

At send time the code decides whether to call DocumentServiceClient.EmailEncryptionKey by checking only encryptedFileDetailList[0].EncryptedFlg. The whole list still goes to the service, but that first entry alone gates the call. So a list whose first entry is unencrypted and a later entry is encrypted sends no keys. The attach-time notice logic is being changed in the same way, to add the notice when any entry is encrypted. If send time kept checking only the first entry, a mail could tell recipients that keys are coming and then never send them.

I am replacing the first-entry check with List.Exists over EncryptedFlg. I keep the null guard. The separate Count > 0 check can go, because Exists already returns false on an empty list. The list itself is passed on unchanged, so the service still decides what to do with each entry. A test should use two entries where only the second is encrypted and confirm that EmailEncryptionKey is invoked. It should also confirm that a list with no encrypted entries does not trigger the call.